When a new staff member spawns, the game is supposed to redraw until it gets a type that hasn't already reached its per-type limit on screen. Today an extra staff member of a type already at the limit can still appear, so the cap is exceeded by one. The limit should actually hold.

Right now the spawn coroutine reads Player.StaffNumberOfEachStaffType and redraws with Player.GetRandomStaff, one draw per frame. It keeps redrawing only while the number of staff in the `staffs` list with the drawn model's Id is strictly greater than that count. If exactly the allowed number of that Id are already on screen, the loop stops and one more gets instantiated. That makes the real ceiling count plus one. The fix is to keep redrawing when the on-screen count is greater than or equal to the limit, and to reword the comment to "already fill". I'd rather change the comparison than pass count minus one into the condition, because that would hide the intent.

Some things stay the same. The `staffs` list is still captured before the loop, so staff spawned during the redraws aren't counted. The loop is still a do-while, so at least one redraw happens. One risk: if every available type is already at its limit, the loop now spins forever. It yields each frame, so it doesn't hang, but it probably needs a look. A test should fill one type to exactly the limit and check that the next spawn is a different type.